The fragment's code has accumulated small noise that makes it harder to read and review. Two event subscriptions end in a doubled semicolon, and every hop back to the UI thread wraps the fragment's Activity in a redundant cast to Activity before calling RunOnUiThread. None of this changes behaviour, but it distracts readers and trips linters and IDE hints. The wanted outcome is tidy code that behaves exactly as today, including the null-conditional guards that keep callbacks from running once the fragment has left its activity.

At present the setup code subscribes SearchView_QueryTextChange to searchView.QueryTextChange and ListView_ItemLongClick to ListView.ItemLongClick, and each of those statements ends with a stray extra semicolon. That empty statement compiles fine, so it is purely cosmetic. Further down, after the test-data insert, the query-change search, the main-list load and the later reload, each UI update is posted with ((Activity)Activity).RunOnUiThread or ((Activity)Activity)?.RunOnUiThread. The fragment's Activity property probably already returns an Activity, which makes the cast a no-op.

I plan to drop the extra semicolons and call Activity.RunOnUiThread or Activity?.RunOnUiThread directly. The main thing to get right is keeping the null-conditional operator exactly where it exists today. The comment near the main-list load says Activity is null once the fragment has left its activity, and the search path runs off the UI thread after conn.Close(), so the ?. guard matters there. The test-data toast call has no guard now, and I leave it unguarded rather than quietly changing its behaviour. I keep the early return that checks e.NewText against searchView.Query and listAdapter being null, and I keep the separate NotifyDataSetChanged post, both as they are.

Because the cast is only redundant if the property type is already Activity, I still need to check that the fragment base class exposes Activity with that type. There is no new behaviour to test. A build plus a quick run of searching, long-clicking and loading the list, including leaving the fragment while a search is in flight, should show the same results as before.